When exporting received invoices (FD) to Omega, some of the selected invoices may already have been exported. The app then asks "Odeslat je znovu?". Today the answers are mapped the wrong way. No aborts the whole export, and Yes quietly skips the invoices already exported. Cancel is the only answer that re-sends them. Yes should send them again, No should skip them and export the rest, and Cancel should stop the export.

Before the loop, the method asks a Yes/No/Cancel question when some selected invoices already have DatumExportu set. The result is wired wrongly. No sets pokracovat to false and stops the export. Cancel clears deleteItems, and that is the only path that lets the loop's test, !deleteItems || f.DatumExportu == null, include already-stamped invoices. Yes keeps both flags true, so stamped invoices are dropped without any notice. The question asks whether to send them again, so the answers must match it. The fix is to swap the branches. Cancel sets pokracovat to false, Yes clears deleteItems, and No falls through with both flags true. The loop test itself does not change. I also update the comments above the branches and above the loop test so they describe Yes and No correctly.

A test should fake the supervisor's dialog. It should stub ShowDialogMessageInternal with a configurable answer, defaulting to Cancel. Then it saves a received invoice that already has DatumExportu and answers Yes. The export must contain exactly one R01 line. Existing tests probably rely on the default answer, and they still need a look to confirm it does not change their outcome.